Several names in the Converter2010 core code read wrong and slow down anyone maintaining it. In the Excel range-config parser, the local variable that holds the position of the '#' separator is called i_minus1, which says nothing about what it holds. There are also misspellings elsewhere: _postTransormFolder, a "decription" parameter, and a _path field behind the ID property. These should be renamed to say what they mean. Behaviour must stay exactly the same, because the parser handles user-written configuration strings.

The parser reads a config string of the form "path[sheet]!TopLeft:BottomRight#Field,Base". It uses LastIndexOf to find the '#', ':', '!', ']' and ',' separators. A '#' or ',' that comes before the closing bracket is treated as part of the path and reset to -1. If no '#' is found, the comma position stands in for it. len2 is then worked out as the larger of the comma position and one past the '#' position, or the full length when there is no comma. When '#' is present, bottomRightCellName runs up to that position and fieldCellName runs from just after it to len2. The variable holding the '#' position is named i_minus1, and the name is unclear to me. Every other index in this method is named after its separator (i_colon, i_excel, i_square, i_comma), so i_hash fits that pattern and makes the comments about '#' match the code.

I am only renaming, so every comparison, fallback and Substring call keeps the same operands. The special case where i_hash takes the comma's value still exists. In that case Math.Max(i_comma, i_hash + 1) gives i_comma + 1, and the field cell name comes out empty, which the existing comment already describes. I update that comment too, so it no longer refers to the old name.

Other files get the same kind of cleanup. _postTransormFolder becomes _postTransformFolder in every place that assigns or reads it. The "decription" parameter of AddOutputParam becomes description. Because C# callers can pass named arguments, any call site that writes decription: would break, so I still need to search for those. The private field behind ID becomes _id. To confirm nothing changed, a test should parse strings with and without '#', with and without a comma, and with '#' or ',' inside a bracketed path, and check that the cell names come out the same as before the rename.